The bonus-rule evaluator in the game object code uses names that make it hard to follow. The runs comparison rules call the two innings references index1 and index2. The arithmetic rule evaluator calls its operands num1 and num2, even though its logging and comments describe them as left and right. The parse helpers use a throwaway called num. Anyone reading or changing the scoring rules has to trace each variable to learn what it holds. The names should state their roles, and the comments should use the same names. Scoring behaviour must not change at all.

Three places need work. The two runs:runs branches, one under the '>' rule and one under the '<' rule, each parse two integers from the rule tokens and map -1 to the current innings index. They then compare stats at those positions by Runs and Team1. The variables are index1 and index2, which says nothing about what they index, and the comment already speaks of "scoring innings index1". These are innings positions in stats, so I will call them firstInnings and secondInnings. The comments inside those branches get the same names so that they stay accurate.

The arithmetic evaluator is the more confusing part. It pushes tokens onto a Stack, pops them, and fills num1 and then num2, using -10000 as an empty marker and treating anything below -1000 as empty. The verbose output already prints "LEFT:" and "RIGHT:" for these slots, and the comments describe them as first and second operand. Naming them leftOperand and rightOperand brings the code in line with its own log text. The long comment blocks describe the pop order and give examples: "2,R-1,*" with 150 runs gives 300, and "10,R0,-" with 120 runs gives 10 - 120 = -110. Those comments mention num1 and num2, so I will rewrite them with the new names. The '-' case computes the second-popped slot minus the first-popped slot. After the rename it reads as rightOperand - leftOperand, and the comment needs to say that in those terms.

In IsFloat and IsInteger, num is only an out target that nobody reads, so parsed is enough. I could switch these to discards or return the TryParse result directly. I could also pull the repeated "parse index, map -1 to index" code into a helper, because it appears in both runs:runs branches and four more times in the R and W handling. Either would change the structure. I want this to be a pure rename that a reviewer can check by eye, so those ideas stay out.

The risk is low, but I still have to be careful. Every read and every write of each variable has to be renamed consistently. That covers the resets to -10000 after each operator, the two checks in the R and W branches, the final score addition with its fallback to the second slot and then to 0, and the verbose TOTAL line. If I miss even one num1 inside a nested branch, it will fail to compile. I will leave the sentinel value, the -1000 threshold, the operator arithmetic and the Team1 comparisons exactly as they are. Any change to their behaviour is a separate question from naming.

Nothing outside these methods should depend on local variable names. The comments that name the variables are the only other text to update, and they sit next to the code.

For verification, the existing scoring results must come out identical. I want tests for the two documented expression examples, 300 and -110. I also want a runs:runs '>' case where the bonus applies only while scoring the first referenced innings, and one where -1 resolves to the current index. A '<' runs:runs case should give the same shouldApply as before. Comparing verbose output before and after on a sample rule set would also confirm that the LEFT and RIGHT values are unchanged.